When a business operation fails, the mobile API returns the whole exception text as the error message. That text includes the exception type, the stack trace and any inner exceptions. Callers should receive only the exception's plain message. The full details should stay in the server log, and the error fields should be readable.

In this class's catch blocks, three methods call Log.WriteLog(typeof(BizStockUpload), ex) and then set approvePmRes.errmessage = ex.ToString(). ToString puts the type name, the message, the stack trace and any inner exceptions into that field, and the field goes straight back to the client. The same pattern repeats across many BLL classes in other namespaces, under the field names errmessage, errMsg and sErrCodeMsg. So I am changing all of them to ex.Message together, not just this file.

The logging call stays as it is, so the stack trace is still recorded on the server. I am not adding a generic or translated message, because callers probably rely on seeing the actual cause. One edge case: for wrapped exceptions, Message is only the outer text and can be vague. The comments that say "full exception text" need updating too. A test should force an exception and check that errmessage equals ex.Message and has no stack-trace lines.